The status command's output does not say which screen the main menu is on. The menu now opens on a front screen or on its main screen, depending on whether the player is coming back from a run. Scripted checks need the status line to report the menu's current state while the Main Menu scene is loaded.

Right now the status command builds a player fragment. Its default value is set earlier in the method, probably an "off" or "none" value. When a runner exists, it becomes the RunnerController state plus x and y. Then one line is output with time, scene, player, distance, coins and energy. Nothing reports the MainMenu component's State. That matters now because MainMenu's Awake picks Front or MainMenu from StatePlayer.MenuFlag, and the Play and Claim buttons only make sense on certain screens.

I'll look up the "MainMenu" object through EngineHost.Find. If SceneName is "Main Menu" and the object exists, I'll prepend "menu=" plus its State to the player fragment. This keeps the existing fields and their order for the other scenes. The null check covers a menu scene whose object is not found. The tests assert the same states, Front on a fresh boot and MainMenu after a run, so the status line should agree with them.